Plane formations misbehave in a few ways. Outside in-scene mode, if no plane of a model is already in the scene, the first plane of that model is sent to a missing object instead of being created. Once a row's slowest plane passes 20 progress, the rows behind stop seeing how far it has really gone. The first speed reading jumps because it is measured from the origin. The helper object used to lay out start points is also left behind. Formations should spawn every plane, pace rows correctly over the whole route and start with sane speeds.

When not in scene mode, the placement loop reuses an existing object for the first plane of each model whenever usedModels has no entry for that name. It calls findObjIndex and passes the result straight to scene.changeObjTranform, even when the lookup returns -1. I'll do the lookup inside the condition so that a -1 skips reuse and falls to the other branch, which probably creates a new instance. usedModels is then not marked for that name, so later planes of the model look up again, still get -1 and are created. After the loop, headTransform has done its job of laying out start points, so I'll destroy its GameObject instead of leaving it in the scene. The other formation modes get the same treatment.

getLastPreArray and getLastInArray compute a row's lowest progress by starting at 20 and taking the minimum. That start value caps the result at 20, so once the slowest plane in a row is past that point, the answer no longer follows it. Starting from float.MaxValue gives the true minimum wherever the row is along the route. One edge case needs a look: for an empty row, the result is now float.MaxValue instead of 20. I still have to check how the callers compare it, but a larger value probably just means the row behind is never held back.

In the reset loop, lastPositions starts at a zero vector. The first speed is then the distance from the world origin, which gives a spike. Seeding it with fobjs[i].instanceObject.transform.position measures the first speed from where the plane actually stands.

Tests should cover four things: a model with no existing scene object still gets an instance, no stray head object remains, a row's progress past 20 is reported as is, and the first measured speed of a plane at rest is near zero.